In the fascicle output, "where to buy" pages are positioned as if their section always began on the first page. When the section starts later, its pages overlap earlier ones. Each page should sit at its true place in the fascicle, as set by its page offset.

Right now the loop over `pages` sets each page's `Location` to `Fascicolo.Height * i`, where `i` is the page's index within this renderer's own list. The renderer already takes a `startPage` and passes it to other calls, but the vertical position ignores it. So every section puts its first page at Y zero, and a section that starts partway through the fascicle lands on top of the earlier pages. The fix is to add the offset: `Fascicolo.Height * (startPage + i)`. I'm making the same change in both Symbols renderers. StrikeInfo and InfoTrain, which step `startPage` page by page, get a matching `Location` set from `startPage`.

I'm keeping the bottom-band insertion and the editorial page rendering as they are. Only the coordinate changes. I should check that `startPage` is zero-based here like `i`, or pages would shift down by one. A test should render this section with a nonzero `startPage` over several pages and check that page `i` sits at `Height * (startPage + i)`. With `startPage` of zero, positions should be the same as before.